The order screen still uses the old password prompt whenever it needs supervisor permission for a restricted action. Both the plain permission check and the one that records a log message bring up this legacy dialog, so operators see an inconsistent authorization experience. The order screen should ask for permission through the newer password screen, in both paths, while still passing the same permission type, screen description and log message.

Today both ObterPermissao overloads in the order screen build an ITelaSenha by constructing Autenticacao.TelaSenha with the permission type, ETelaSistema.TelaPedido.Descricao and, in one overload, the log message. They then hand it to _controlador.ObterPermissao. The fix is to construct Autenticacao.TelaSenhaNova in both places with the same arguments. Because the controller only depends on ITelaSenha, its flow is unaffected. I'm not adding a factory or a shared helper, because each overload is a single line and swapping the concrete type directly is the smallest change. This assumes TelaSenhaNova offers matching constructors with and without the log message and implements ITelaSenha. I still need to check that, along with whether it resolves through the Autenticacao prefix as used here.

I also add a using for GalraRex.CIH_WinForms.Movimentacao.Venda, since other screens are picking up that namespace in the same effort. I'll check whether anything in this file needs it. A test should confirm that both overloads present the new prompt and pass through the permission type, screen description and log message unchanged. It should also confirm that denial and cancel still return false.